Opening a parameter file on the parameter settings form goes wrong in two cases. If the file cannot be read, for example because another program has it locked, nothing is reported. The window title and the remembered file name still switch to that file, so a later overwrite save targets it as if it had loaded. If the file has more rows than the form has panels, as a file from the other equipment type does, loading crashes on the extra rows. A failed read should be reported and change nothing. Extra rows should be ignored.

Today the open handler sets the title to "パラメータ設定表_" plus the file name, stores the path in BulletinBoard.ParameterFileName, and enables saveMenuItem. It sets the title and shared name before calling Read and enables saveMenuItem after it, and Read returns nothing. Inside Read, the catch around the StreamReader is empty. A locked or unreadable file therefore leaves strWork empty and silently loads nothing, while the form already claims the file is open and overwrite save is armed to write over it. The parsing loop also writes pp[i / 2] for every odd token with no bound, so a file with more rows than panels indexes past the end of pp. That is the crash with a file from the other equipment type.

I'll have Read return a bool: false for an empty name, a missing file, or a read failure, true once parsing finishes. The open handler will then do the title, shared name and save-menu updates only when the dialog returns OK and Read succeeds. Read is public, so other callers may ignore the result, and I should check them. In the catch I'll show "ファイル読み込みエラーが発生しました。" and return before parsing, so no panel is touched. The finally block still closes the reader. For the overflow I'll guard the write with i / 2 < pp.Length and simply skip extra rows rather than reject the file. A shorter file already fills only its leading panels, and positional matching stays as it is.

Tests should cover two cases. First, appending an extra row such as "x,1" past the last panel must load without error and leave the earlier values intact. Second, reading while the file is held open with FileShare.None must show exactly one message box and leave a panel value set beforehand unchanged.